Two bugs in the condition-sheet view model. First, stopping one condition sheet never unsubscribes the stock's quote while any other sheet for the same stock exists, even a stopped one, so quote subscriptions leak. Second, a paused AP sign strategy should resume once, two minutes after it pauses. Instead the pause timer keeps firing, and repeated pauses stack up timers.

When a sheet is stopped, the code resets each strategy and then unsubscribes the quote only if TradeInfos holds no entry with the same StockCode. Stopped or paused sheets still sit in that list, so one leftover entry keeps the subscription alive indefinitely. I'll narrow the check so it counts only sheets whose ConditionSheetStatus is Running. The sheet being stopped should probably already have left Running by the time this check runs, but I need to confirm the status is set before this point, or the check never passes. I also need to look at whether any other non-Running status, for example a paused state, still needs quotes.

In the pause path, each pause creates a new System.Timers.Timer for 2 * 60 * 1000 ms. AutoReset is left at its default, so Elapsed fires every two minutes and clears IsPausing over and over. The previous timer is never disposed either, so older timers keep running. The simplest fix is to dispose any existing APStrategyTimer and set AutoReset to false so the timer fires only once. A test should check that a second pause leaves only one live timer and that Elapsed runs exactly once.